In `GetCapacityCheckProgramPath`, the parameter is named `sPluginStartupPath` and the result flag is named `bIsDLLAlreadyLoaded`. Neither name fits: the method builds the path to the capacity check program under XSBIN and reports whether it could do so. The misleading names make the method hard to read and easy to misuse. The names should say what the method actually works with. Its behavior should stay the same.

The method reads the XSBIN advanced option into `sTeklaBinFolder`. It combines that with `CAPACITY_CHECK_PATH_UNDER_BIN_FOLDER`, collapses doubled backslashes, and then swaps the remaining backslashes for `System.IO.Path.DirectorySeparatorChar`. Any exception sets the flag to false, and the flag is returned. So the ref string holds the capacity check program path, not a plugin startup path. The boolean means "the path was built", not "a DLL is already loaded". The names were probably carried over from other code and never changed, which is unclear. I will rename the parameter to `sCapacityCheckProgramPath` and the local to `bIsPathFound`. I will not change any logic, the order of the replacements, or the catch-all handling.

A ref parameter's name does not affect callers in C#. Only someone passing it as a named argument would notice, and that is worth a quick search. The same method exists in the LiftingLoopStrand_BL_Namespace code, where the two replacements are chained in one statement. I will rename it there too so both stay consistent. This is a pure rename, so no new test is needed. An existing test, if there is one, should still show the same returned path and separators for a given XSBIN value, and false when reading the option throws.